The typed-input console can press only one action at a time. A line such as "Jump 30" or "-Horizontal" holds a single action for some frames and then releases it. There is no way to hold two inputs in the same frames, for example pushing left while jumping or holding down while crouching. Because of this, moves that need combined input, like sticking to a wall by jumping while held toward it, cannot be driven or tested from a script. Please let one typed line hold several actions together, released together, and report any unknown action by its name.

Today the typed-line handler looks at the first word, strips a leading "-" to get a negative direction, and checks that the rest names a Rewired action. It then calls a public Press(action, frames, direction). Press sets the axis or presses the button, runs the frames, undoes the input, and runs one more Frame(). Only one action can be in play, so a jump held toward a wall cannot be expressed at all. Running "-Horizontal" and then "Jump" releases the axis before the jump begins.

I want to split the first word on '+' so each part keeps its own optional "-" prefix, as in "-Horizontal+Jump 20" or "-Vertical+Crouch 10". Validation then runs over every part with the "-" trimmed. When one part is unknown, the message names that part rather than the whole word, which helps when the combination is long. Press becomes Press(frames, params string[] actions). It holds every action, runs Frames(Math.Max(frames, 1)), releases every action, then runs a single Frame(), so the timing of a single action stays as it was. The per-action work moves into a helper Hold(action, down). It decides axis versus button with the same Horizontal/Vertical name check as before. It sets the axis to ±1 or 0 and otherwise calls Press or Release. The sign now comes from the "-" on the action string itself, so the direction parameter goes away.

Press also becomes private. It was public, so any outside caller that passes an action name and direction still needs a look. My guess is that tests go through Type, which keeps them unaffected. The doc comment on the typed line should gain the combined example. Some edge cases are harmless: a plain "-" prefix on a button is trimmed for lookup and ignored, and an empty part from a stray '+' fails the lookup and is reported as unknown. Repeating the same action twice would just set it twice.

A test should pin down a real combined move. Push left for many frames until the player is against the room's left wall, then type "-Horizontal+Jump 20" and assert that the state machine has "StickOnWall" active. The existing run, jump, zip line and dash checks should keep passing, which shows that single actions behave as before.